The gold result page still compares buttons and builds its result message through the Boo runtime helpers (`RuntimeServices.EqualityOperator` and `RuntimeServices.op_Addition`). Other UI pages are also moving off these helpers. We want the page to use plain C# comparisons and string concatenation, so that it no longer depends on the Boo runtime. Behaviour must stay the same. The main menu, open chest and purchase buttons still run their actions. The career and quick-match messages still get the "locked" text and the test-drive line.

`DoButtonAction` checks the clicked `UiControl` against `mBtnMainMenu`, `mBtnOpenChest` and `mBtnPurchase` through `RuntimeServices.EqualityOperator`. It then calls `DoBackToMainMenu`, `DoOpenChest` or `DoPurchase`, and it always returns false. Further down, the result message is built with `RuntimeServices.op_Addition`. It appends string 1110 when the next career or quick-match child is locked. It appends a newline plus string 1126 when a test drive is available. None of this needs runtime dispatch. The operands are controls and strings, so ordinary `==` and `+=` say the same thing more directly. This also lets the dependency go away, as it does in `UipHome`.

One subtlety is the button comparison. If `UiControl` derives from a Unity object, `==` goes through Unity's overloaded operator rather than the generic helper. That is probably equivalent for live buttons, but I should confirm how `UiControl` is declared. For strings, C# concatenation treats a null `message` as empty. That is probably what the helper did too, so the appended text and its order stay the same: 1110 before the newline and 1126. The doc comment on `DoButtonAction` should drop its mention of Boo. The "always false" note stays true, because the return value is unchanged.

Other pages, such as `UipHome`, get the same treatment, and the Boo and UnityScript usings can be dropped where nothing else needs them. A test should click each of the three buttons and check that exactly one matching action runs. It should also check the message text in the locked-child and test-drive cases, for both the career and quick-match branches.